When the level-complete menu opens, its own sequence (the completion animation and score tally) does not start; the menu only plays its swish sound. Also, watching the rewarded video on that screen should give the player one extra star as a gem, with the gem count on that screen updating straight away.

Right now `OnEnable` in `RewardManager` only plays the swish sound, and only when `PlayOnEnable` is set and `SoundBase.Instance` exists. Nothing starts the complete-menu coroutines. The same component probably sits on several menus, so I want the start tied to this one panel. I check `gameObject.name == "MenuComplete"` and start both `MenuComplete` and `MenuCompleteScoring` there. A separate component would also work, but it would mean another script and more scene wiring for one panel. The name check is fragile: renaming the object in the scene silently turns the sequence off.

For the video reward I'm adding a coroutine that calls `InitScript.Instance.AddGems(1)`. It then finds the GemsEnd label under Canvas/MenuComplete/Gems, plays the hit sound, writes `InitScript.Gems` to the label, and waits 0.6 seconds. That lookup assumes the hierarchy exists and the Canvas is active. The `rewardedEvent` flag is probably for the ad flow to mark this reward, and the ad-completion code still needs to start the coroutine, so I need to look at that code. Tests should check three things: enabling MenuComplete starts both coroutines, other menus do not, and one reward adds exactly one gem and the label shows the new total.